The memoizing certificate security interaction caches the results of AcceptRemoteCertificate and SupplyLocalCertificates, but it ignores later changes to some arguments. Once the first call has happened, later calls that pass a different defaultAccept value or a different millisecondsTimeout still behave as though the first call's values were in effect. A caller that asks for a different default decision or timeout can therefore silently get the wrong behaviour. Each call's defaultAccept and timeout should be honoured, while the caching for repeated calls with the same values stays as it is.

Right now both methods build their MemoizedComputation lazily, inside their own lock, the first time they are called, and only when the field is null. The key tuple for the accept path holds serviceProvider, caption, target, certificate, chain and transportPolicyErrors. The key for the supply path holds serviceProvider, caption, target and defaultCertificates. The lambdas handed to the memoizer also use defaultAccept and millisecondsTimeout (for accept), or millisecondsTimeout alone (for supply), and those come from the enclosing call. Since the computation is built once and then reused, those values stay fixed at whatever the first caller passed. Any later call with other values gets the first call's default and timeout.

One fix would be to widen the key tuples so they include these values. That changes the key type and spreads the concern into the memoizer's key shape. It would also keep entries for every combination ever seen. I'd rather remember the captured values in fields: _memoizedDefaultAccept and _memoizedAcceptTimeout for the accept cache, and _memoizedSupplyTimeout for the supply cache. Then I rebuild the computation whenever the incoming values differ from the stored ones. This keeps the key types unchanged and makes the cache match the current parameters. The cost is that switching values throws away earlier cached results. That is acceptable, because callers probably use steady values in practice. The comparison and the field updates happen inside the existing locks, so they are serialized with construction. The new fields need DebuggerBrowsable(Never), like the cache fields next to them.

On edge cases, the first call still builds the cache because of the null check. The stored default values (false and 0) don't matter then, because the null check is evaluated first. If a caller alternates between two timeouts, the cache is rebuilt each time. That is correct, just less effective.

Tests should pin down three things. Two calls with the same key but different defaultAccept should each reflect their own value when the inner interaction is not consulted. A changed millisecondsTimeout should reach the inner call for both methods. Repeated calls with unchanged parameters should still hit the cache, which I can check by counting calls on a fake inner interaction.